After a save on the Masks tab, the list of MIG_MASKS rows for the selected mask does not refresh. Rows the save deleted stay visible, which misleads the user about what is stored. The list should show only the rows that remain for that mask.

The post-save refresh reads SelectedMask.MASK_ID and then clears and rebuilds the segment, condition and next-key subset lists from the view model's full collections. The refresh never touches MigMaskSubsetColl. Add and delete now work for MIG_MASKS rows: a stored row is only marked Deleted until the save. So after the save, that row, and anything else the save changed, stays in the subset list. I still need to check that the save really drops deleted rows from ViewModel.MigMaskColl, but that is probably how it works.

I'll handle the mask rows the same way as the other three lists: clear MigMaskSubsetColl, then refill it from ViewModel.MigMaskColl with the rows whose mask matches the selected mask id, ignoring case. That keeps one refresh pattern for every list and avoids removing items one by one. A test should save after deleting a stored row and adding a new one, then check three things: the list holds only the surviving rows for the selected mask, there are no duplicates, and no rows of other masks appear.